The employee screen cannot save anything. Modify, delete, accept, the colour picker, the photo picker and clicking the text boxes do nothing. Saving a new or edited employee is not implemented at all. The check for required data never passes, even when a name is entered. The colour and photo pickers also misuse their button and picture box. I want modify, then accept, to update the selected employee, and new, then accept, to insert one. The chosen colour and photo should be stored with the record, and the list should refresh afterwards, so the form can actually maintain employees.

Right now none of the event procedures in this part of frmPrincipal carry a Handles clause. So cmdeliminar, cmdmodificar, bt_aceptar, bt_color_empleado, pic_foto and the text-box Click handlers never run. Bt_lic_Aceptar_dato_cliente_Click is an empty body. ComprobarDatosObligatorios declares res as False and leaves both branches empty, so it returns False even with a name typed. Several procedures also use names that probably no longer match this form. These are c_Con_UN, codigo_empleado_sel, nombre_empleado_sel, an unqualified ObtenerTipoLic, and an frmModCaducado built from image arguments. Elsewhere the form works with cnNet, idempleado, nombreempleado, utilidades, and a dialog that takes cn, Disco, InstallDir, marcasRedimensionar and idiomaTraduccion. I will switch to those.

The pickers are broken in their own way. The colour handler assigns the string c to sender.BackColor and then overwrites it with dd.Color. It still copies bt_color_empleado.Tag into parametrocajalistatag, but nothing ever fills that Tag. The photo handler sets BackColor to a path and calls ImageLocation as if it were a method. My fix is to use Tag as the "chosen in this edit" slot. The colour button's Tag holds the ARGB value, and the picture box's Tag holds the source path. BackColor and ImageLocation then just show the choice. Accept can read the Tags without having to tell a picked value apart from a loaded one.

For saving, I could extend the existing Update_BD_Local helper, which is what delete uses. But its signature takes a prebuilt string and a where fragment, and it does not clearly express an insert of a variable column set. I would rather build one parameterised OleDbCommand on cn. It takes the fixed field list from the text boxes and the three check boxes stored as 1 or 0. Colour is appended only if bt_color_empleado.Tag is non-empty, and photo only if pic_foto.Tag is. That way an edit that doesn't touch them leaves the stored values alone. The photo file is copied into f_empleados under the startup path, overwriting a same-named file, and only the file name is saved.

The insert-or-update decision rests on accion. Cmdnuevo leaves its button text in accion, which is what rm.GetString("TXT0112") returns. In that case I add cod_empleado from ObtenerCodigoEmpleados and datadeleted 0, then insert. Otherwise I update WHERE cod_empleado = idempleado. That only works if modify sets accion to something else, so Bt_lic_Modificar_Cliente_Click must assign it, for example "modificar". Otherwise a modify that follows a new would insert a duplicate. After saving, PantallaInicial returns the form to its list. ComprobarDatosObligatorios needs res = True when txt_nombre has text, or accept would exit early every time.

I am keeping some edge cases as they are. Delete still refuses code 1 and still asks before acting. The expired-licence path still only shows its notice dialog. The photo-size check still runs before the image is shown. Whether ObtenerCodigoEmpleados gives the right next code on an empty table still needs a look.

A test should open the form the way the configuration screen does, on a seeded base. It should select an employee, press cmdmodificar and check that txt_nombre is enabled. Then it should change the name and tick chkControlHorario, press bt_aceptar, and assert the row is updated with control_horario 1 and the renamed card appears. A separate check should cover accept after new, asserting a row is inserted with datadeleted 0. The licence step in front of new and delete probably has to be bypassed in tests.